The application has no way to be launched directly: nothing sets up the config and database, opens a file passed on the command line (.wk, .ava or a motion), and plays it. A fresh install also needs its catalog tables created on first run. The table schema should have one definition, shared by the test helper and the program.

Today the test helper opens a DBCommon and builds an array of SQLiteCommand objects by hand, one PrepareCreateTableCommand per adapter: local and server anime, character, motion, adorn group, adorn, user content, user favorite, face, user, login, number manager info, and version. It runs each command through ExecuteNonQuery. The new program entry point has to create exactly the same tables when the configured DBPath does not yet exist. Copying that list would give two places to keep in sync, so I'll move the loop into a public static CreateTables(DBCommon) on AnimeMaker.Program. The helper then calls it and no longer needs its System.Data.SQLite import.

Start only creates tables when the database file is missing, so an existing catalog is left alone. The helper always calls CreateTables on its newly opened database. It still returns the open db the same way as before. The test project must reference the AnimeMaker assembly. A test should call Program.Start against a fresh app folder with a template path. It should check that the DB file now exists, that the form reaches STATE_PLAY with the expected pixel colour, and that closing the form returns the manager to STATE_INITIAL.